When a MySQL connection node is expanded in detail mode and the configured database name matches none of the databases listed, the database node is null or left over from an earlier expansion. The collections then fail or land under a stale node. They should appear under the connection node instead.

In the Nodes setter, when detail mode is on, the code walks the list of MySqlDatabase objects. It creates a MySqlDatabaseNode only when a name matches connectionSupport.Database, comparing without regard to case. Afterwards it assigns databaseNode.Nodes = value with no check. databaseNode is never reset at the start of the setter, so it keeps whatever the previous call left there. If nothing matches, that is either null, which throws on the assignment, or an old node from an earlier expansion, which silently gets the new collections attached to the wrong database.

I reset databaseNode to null before the lookup. After the lookup I branch on it. If a match was found, the collections go under it as before. Otherwise they go to base.Nodes, so they show directly under the connection node. I considered throwing or showing nothing, but either would hide objects the user can still browse. The case where the database list fails to load probably ends in the same null path, which the fallback now covers.

A test should cover detail mode with a database name that matches nothing. It should assert that no exception occurs and that the collections sit under the root. A matching name should still nest them under the database node. Calling the setter a second time after a match with a name that no longer matches must not reuse the earlier node.